The About window still carries handling for being shown modelessly: OK and the close box hide it instead of closing it, with special cases for program exit. The About window is meant to be shown only as a modal dialog, so this extra path is dead weight that is easy to get wrong. It should behave as a plain dialog that OK or the close box ends, and that can be opened again each time.

At present frmAbout wires btnOK.Click to a handler that hides the form when it is not Modal. It also wires FormClosing to a handler that cancels a user close and hides the form, again only when it is not Modal. Under ShowDialog both handlers do nothing. The old comment says the OK button's DialogResult ends the dialog there, and ShowDialog keeps the form alive after the close box, so frmMain can show it again. The modeless branch only matters if something calls Show. I mean to support only the modal use, so I am dropping both handlers and their wiring in InitializeComponent and rewording the class summary to match. This is better than keeping the branch "just in case", because it can never run in the intended use and would hide mistakes. The same tidy-up goes into the back-choosing dialog's back_Click, which sets DialogResult and so no longer needs its own Hide branch.

The risk is a caller that still uses Show. There, the close box would now dispose the form, and a later Show would fail. I still need to check every place frmMain opens frmAbout, and confirm that btnOK's DialogResult is really set in the designer code. A test should open the About box twice with ShowDialog and close it once with OK and once with the close box, checking that it closes and reopens each time and that the program can still exit while it exists.